The extender class that wraps an uploaded assembly does not yet provide values for the language and extender-project members that other extenders supply. An uploaded assembly has no source to compile and needs no generated project. Its language should still be settable and raise change notification, and its project name, content and template should come back empty.

This class already states that it needs no compilation, since its RequireCompilation override returns false. It keeps only the execution assembly name, type name and the resolved Type. The base class probably declares Language, ExtenderProjectBaseName, ExtenderProjectContent and ExtenderProjectTemplate as overridable, so this class needs its own answers for them. I could derive the language from the assembly, but nothing here can tell that from a compiled binary. So I hold it in a private field that starts as SupportedLanguages.Unknown, and the setter goes through OnNotifyPropertyChanged("Language", ...) the way the other properties do.

The three project members return string.Empty rather than null, so that callers joining or comparing names do not have to check for null. I still need to confirm how callers treat an empty project name, for example whether they skip project generation or write an empty entry. A test should check that Language defaults to Unknown, that setting it raises a change notification, and that the three project members return empty strings.